The outgoing-document search page misbehaves in several ways. The "go" paging button can stay disabled after moving between pages. The one-year limit on the registration date range is sometimes checked against the wrong values, so it is wrongly enforced or skipped. Entering only a start date returns documents from before that date. Subject-related filtering ignores a successful lookup and acts only when the lookup fails. Storage-section filtering breaks when the alternate table source is used. Clearing the subject can throw an error. Each case should behave as the user expects.

The paging routine resets btnprior, btnnext and btnlast to enabled and then disables some of them based on position, such as btnfirst when start is 0. btngo is not part of that reset, so once something turns it off it stays off. Re-enabling it with the others is the smallest fix. It is still worth checking where btngo gets disabled, to confirm this reset point is enough.

In the date validation, the code fills in txtEvrakKayitTrhBts.Text from nd1 when one side is missing, then measures the span with Convert.ToDateTime(nd2) - Convert.ToDateTime(nd1). The local variables can differ from what the text boxes now hold, and an empty nd2 would probably fail to convert. Comparing the two text boxes directly checks the range that will actually be searched. The single-start-date branch calls prepareDynamicQuery with SQLReturnType.DateTimeLes. That "less" comparison fits an end date, not a start date. Rather than look for a matching "greater or equal" helper type that may not exist, I'll write the condition directly as EvrakKayitTarihi >= the date formatted as yyyy-MM-dd. That keeps it independent of culture, and the trailing " AND " matches how the other SCondom fragments are joined. I still need to check what the end-date-only branch produces so the two are consistent.

The subject check runs cKlasorlerIsDiger and sets konuType when !retQryx.NoError && ReturnVal == 1. That sets the flag only when the query failed, which is backwards. It should be retQryx.NoError. In the storage-section condition, when _tblx is non-empty the column is still qualified as GidenEvrak.giEvrakID. The alternate source probably goes by a_GidenEvrak, so the reference should match it. I need to confirm that alias against how theTbl/_tblx build the FROM clause. Setting drpKonuOpt.SelectedValue to "" throws if the list has no empty-valued item, so ClearSelection is the safer way to reset the dropdown.

Tests should cover a few cases. Paging forward and back should leave btngo enabled. A range just over a year should be rejected, and a half-filled range that gets auto-completed should pass. A start-date-only search should return only records on or after that date. A successful subject lookup returning 1 should turn on the subject-type path. Storage filtering through the alternate table should run without a column error. Clearing the subject should not throw when the dropdown has no blank entry.